The tag-to-member factory switches in OtherWork are noisy. Every case declares a throwaway local with a numbered name, such as member1 or member2, and then returns it on the next line. That doubles the length of each branch and makes the mapping from tag to type harder to scan. The numbering also invites copy-paste mistakes when cases are added or reordered. We want each case to read as a plain tag-to-type mapping, with no change in which object comes back for which tag.

Right now each case in this switch on tag, for HNT_ZYSLFKZ through HNT_PHBJS, constructs the matching class into a local named memberN and immediately returns it. The local serves no purpose. It isn't logged, modified or reused. Since C# case bodies share one switch scope, the distinct numbered names were probably only there to avoid redeclaration clashes between cases. Returning the constructed object directly removes that need entirely, and each branch shrinks to a single statement. I'm keeping the switch itself rather than replacing it with a dictionary of factories or reflection on the tag string. The switch is explicit and compile-checked, and the default branch comment makes clear that unknown tags, including null, fall through to the general group handling. A lookup table would change that flow and touch more than a cleanup should.

The same pattern exists in the GJZJ and JGDZ factories, so I'll apply the identical simplification there to keep the files consistent. Behaviour should be unchanged: the same type is returned for each listed tag, and the default path is untouched. A test worth having maps each listed tag string to an instance of exactly the matching type. It should also confirm that an unlisted tag and null still reach the default handling, so any typo introduced while editing a case gets caught.